The connection screen's navigation drawer gets its gray tint from Core.Resource.Color.mcgray. The same lookup happens in the text generator screen. The Android app should get this color from its own Resource class instead, so the drawers keep building and showing the intended gray.

When the connection activity builds its NavDrawer, it passes a Color made from ContextCompat.GetColor(this, Core.Resource.Color.mcgray). Every other resource lookup nearby already goes through the app's own Resource class, including the layout, the container id and the drawer ids. That includes Resource.Layout.connection_nav_drawer_content and Resource.Id.connection_drawer_layout. The Core.Resource qualification is the only odd one out. It probably stops resolving, or stops being wanted, once the color lives in the Droid project's resources. I'll point it at Resource.Color.mcgray. I'd rather do that than keep a cross-project reference, because the app's merged Resource class should expose the same mcgray id.

I need to make sure mcgray really exists in the Droid project's resources so that Resource.Color.mcgray compiles. The text generator activity has the identical call and needs the same edit. I should search for any other Core.Resource.Color uses as well. There isn't much to test beyond this. Both activities should open, and both drawers should be tinted gray as before.